The database singletons try to create the "Assets/Resources/Database" folder every time they load, even in player builds. That project-relative folder only means something in the editor. Built games should just load from Resources, or fall back to an empty in-memory database, and never touch the filesystem.

Right now, `StatusDatabase.Instance` checks whether "Assets/Resources/Database" exists the first time the singleton is needed and creates it if not. Only then does it call `Resources.Load`, falling back to `CreateInstance` when no asset is found. In a player build that path is relative to the working directory. It has nothing to do with how `Resources` loads packaged assets, so the call is pointless there and could fail on platforms where that directory is not writable.

I'll wrap the existence check and creation in `#if UNITY_EDITOR` and update the comment to say it applies only in the editor. I'm not removing the check, because editor tooling probably depends on the folder existing before it saves the asset. The load and fallback stay unconditional. The same fix goes into the other database accessors: `ItemDatabase`, `TechnologyDatabase`, `BiomeDatabase`, and the `EntityManager` `EntityDatabase`. A test should confirm that the editor still creates a missing folder, and that a build still returns a loaded or empty instance without writing anything to disk.